The viewer has a COM interface, ISolutionTracking, with a database path, Show and ShowInFrame, but no class the host program can create to use it. A host therefore cannot open the viewer on a results database, either in its own window or embedded in a host window. It needs a creatable, COM-visible class that connects to the given database and opens the main viewer form.

Right now the file only declares ISolutionTracking. Its members are a DatabasePath property, Show, and ShowInFrame(IntPtr parent), which returns a handle. Nothing implements it, so the host has nothing to instantiate. I'm adding a ComVisible class with a fixed Guid and ClassInterfaceType.None, so COM clients reach it only through the interface. FrmSolutionMain takes a GeneralInfoDataSrc and a parent handle. The viewer reads the model and period descriptions on load without asking for them. For that reason the DatabasePath setter does the setup at once: it builds the data source, gives it a Jet OLE DB connection to the path, and reads both description types. I'm doing this in the setter rather than lazily in Show so that a bad path fails when it is set, not when the window opens.

Edge cases: if Show is called before DatabasePath is set, the form gets a null data source. I'm not guarding against that here. Setting the path a second time replaces the data source, and the old connection is not disposed. Show passes IntPtr.Zero as the parent. ShowInFrame passes the host handle and returns the form's handle. To exercise both paths, I'll write a small host program with an --embed switch, since the real host can't be used here. A test should check that ShowInFrame returns the handle of a FrmSolutionMain that Control.FromHandle resolves.